Opening the guild altar when the player is short on gems pops up a prompt to buy gems, even though nothing was clicked. Refreshing a price label should only turn the price red, without interrupting the player with a purchase prompt.

UpdateBtnStatus in PurchaseButtonModule colours the cost label by calling HasEnoughAsset, which forwards to playerInfo.HasEnoughAsset. For gems, that call asks the player to buy more. So simply drawing a donate button the player cannot afford raises the alert as soon as the altar opens. I could change PlayerData.HasEnoughAsset not to prompt. But the prompt is probably wanted on a real purchase attempt, and other callers likely rely on it. Instead I special-case RewardType.Gem in UpdateBtnStatus. There I compare GemsAmount >= m_Value directly, so exactly enough still shows white. Other asset types keep using HasEnoughAsset, and the click path is untouched.

The altar test currently starts with 300 gems, so it never hits this case. I lower the init value to 20 and split the flow. First the test opens the altar through Guild and asserts no UIAlert appears. Then it continues the donate, confirm and claim steps through Play and takes a screen at the end. It should still find the oblation request, 50 progress points and the mask.